The MenuCOM test module no longer compiles reliably. It names WinForms controls and helpers by their short names: ListBox, CheckedListBox, ListView, TextBox, SelectionMode, View and Clipboard. Elsewhere in the project those short names can probably resolve to other types, which makes them ambiguous or wrong. The test file should build with no ambiguity and always exercise the System.Windows.Forms controls that MenuCOM actually targets. Every existing check should keep its current meaning. The suite is the main evidence that the list and ListView menu operations behave correctly, so it needs to build and run.

The test module builds several in-memory controls and drives them through MenuCOM's LbMenu, LvMenu and LvBind. It then asserts on item order, selection and returned text. Every control is declared by short name: New ListBox(), New CheckedListBox(), New ListView(), New TextBox(). Enum members are written as SelectionMode.MultiExtended, SelectionMode.One and View.Details. The clipboard helpers near the end call Clipboard.Clear, Clipboard.SetText and Clipboard.GetText, and the ListDump diagnostic takes a parameter typed as ListBox.

All of these only work if the short names bind to System.Windows.Forms. The project also deals with MSForms-style controls, as the ThemeManager region for VBA colour setting shows. It is probably compiled with imports that bring another ListBox, TextBox, CheckedListBox or similar into scope. When two imported namespaces offer the same name, the compiler either refuses with an ambiguity error or picks a type I didn't mean. In the test, the second case is worse than the first. The type-defence check passes New TextBox() to LvMenu and expects guard text that mentions ListView. The invert and jump checks rely on a ListView that has no window handle. Both only mean something if the objects are real WinForms controls.

I could add a file-level alias or reorder imports. I'd rather spell out System.Windows.Forms at each use. It makes every declaration unambiguous no matter which project-level imports exist or get added later. A reader also sees directly which control family each test targets. The cost is longer lines, and this is a test file where clarity beats brevity. A few names are already written in qualified form, such as System.Text.StringBuilder, and Threading.Thread.Sleep only needs the System root. I'll leave those as they are.

The places to cover are the ListBox variables lb, lb2, lb3, lb4 and lrC1, plus the CheckedListBox clb. Then the ListView variables: lvTest, lvV7, lvV7e, lvV7Lb, lvV8, lvV9, lvV10a, lvV10b, lvV11 and lvV12. After those, the TextBox in the type-defence call, the ListDump signature and the three clipboard calls. The SelectionMode comparisons after "切换多选模式" need qualifying too. They compare lb.SelectionMode with an enum value, and an unqualified SelectionMode that resolved elsewhere would fail to compile or compare against the wrong enum. The View.Details assignments need the same treatment. I should not touch the logic, strings or expected values, because the positional comments (index 1 and 3 holding a1, index 4 empty) must stay true.

Other files need related cleanup for the build to succeed. Several ThemeManager partials each declare WM_SETREDRAW, and one also has a SendMessage Declare. Duplicate private members across partial files of one class collide, so those go, and I need to check that whatever still uses WM_SETREDRAW gets it from a single remaining definition. A couple of string literals containing curly quotes move to ChrW so they don't depend on how the source is encoded. RenameFiles on the FileSystemCOM interface switches to plain Optional parameters.

For verification, nothing in this module should change behaviour. The test should compile cleanly and report the same pass and fail counts as before on a machine where it previously built. The key checks to watch are the single/multi toggle assertions, "目标类型防御文案" for the TextBox guard, and the clipboard-driven sections. Those confirm that the qualified types are the ones MenuCOM inspects.